The dialog for the return's base receipt has a class name whose spelling looks right but contains a non-Latin character in place of the Latin "C". Searching for it, typing it, or referring to it from other code is error-prone and confusing. The class name should be plain ASCII, and every usage should keep compiling.

The form class and its constructor are spelled with a character that looks like a Latin "C" but is not one. The file is full of Russian text, so that is plausible, though where it came from is unclear. The compiler accepts it. But anyone who types "BaseCheckDialog" by hand gets an unresolved-type error, and a text search misses it. Both the class declaration and the constructor carry the odd character, so both have to be renamed together.

Callers name the type directly. One uses the qualified Forms.BaseСheckDialog inside a using block. Another declares and constructs it by its short name in a device class. Each of these has to switch to the ASCII spelling, or the build breaks. I still need to search the project for any other reference, such as a designer file, resources, or reflection by name. The behaviour does not change. The constructor signature and properties such as Autonomy stay as they are, so a clean build plus a quick look that the dialog still opens is enough to check it.